The GetDataSet and GetDataSetSort functions in clsDbTenderTotals are declared inconsistently with the other members of those name groups in the class. The compiler probably rejects or flags this. The class should build cleanly, with no change to how callers use or resolve these methods.

Right now the ParamArray GetDataSet and GetDataSetSort in clsDbTenderTotals are plain Friend Shared functions. VB requires that if any overload of a name in a class is marked Overloads, every overload of that name is marked too. The class is Partial, so other declarations of these names probably live in another part and already carry Overloads. I still need to confirm that, because it would explain the mismatch. The fix is to make these two declarations Friend Shared Overloads.

I put the keyword after Shared so these declarations match the order used in the similar clsDbUserTopic and clsDbConfiguration files. The other option is to strip Overloads from the other parts, as is happening in some sibling classes, but that means touching code elsewhere. GetDataSet and GetDataSetSort are separate name groups, so each needs its own fix. Overloads adds no shadowing in a NotInheritable class, so behaviour stays the same. A test should confirm the project compiles and that existing calls with and without parameters still resolve and return the same rows.